In the border-tracing code, the value that encodes which of a cell's four corners carry the target label is held in variables called `num`. That name says nothing about what the value is, so the `switch` that picks the marching direction is harder to follow. Give it a name that says it is a corner bitmask, and keep the behaviour exactly as it is.

`CheckMarchingSquare` looks at the four corners of a cell, at (x,y), (x+1,y), (x+1,y+1) and (x,y+1). For each corner that is non-null and whose `Label` equals the target label, it adds 1, 2, 4 or 8. The result is a 4-bit mask. `DetectingMarchingSquares` calls it twice. The first call is at the start point, where a value of 0 or 15 means there is no boundary and the method returns null. The second call is inside the marching loop, where the value drives a `switch` whose cases (8, 9 and so on) choose `dir`. All three places store this value as `num`, which reads like a count and hides that each case is a combination of corners. I plan to rename it to `mask` in every spot: the local in `CheckMarchingSquare`, the block-scoped local near the start point, and the `var` in the loop along with its `switch`.

I am keeping this to a rename. I will not turn the additions into bitwise ORs or replace the case numbers with named flags, because the bit values and case labels line up directly and the goal is only readability. The start-point local and the loop local sit in separate scopes, so giving both the name `mask` causes no conflict. Since nothing in the logic moves, any existing behavioural check on the returned `Point` arrays should give the same results.